The status, sensor, variable and measurement-result enums in the VSP service and in FdoConfig carry two names for many values: Spanish and English aliases, "ErrorDe…" names, and misspelled originals such as Acerenometro, CfgChnNotAvalable and ComunicatioError. Callers and tests mix the names freely, and printing a value gives an arbitrary one of them. Each value should have a single, correctly spelled name, and the numeric values should stay as they are. The service tests must then check connection state, sensor type, variables and capture outcomes by those single names.

Today `VspService.CxStatus` declares `Conectado`, `Conectando` and `Desconectado`, and then adds `Connected`, `Connecting` and `Disconnected` as aliases with the same values. `TipoDeVariable` does the same, aliasing `Aceleracion` to `Acl` and `Velocidad` to `Vel`. In FdoConfig, `EstadoDeMedicion` aliases `Transmitido` to `Terminado` and `Inicio` to `None`. `ResultadoDeMedicion` is the largest case: each short code such as `Ok`, `CfgChnError` or `OverFlow` has a long Spanish twin such as `MedicionCompleta`, `ErrorDeCanalNoDefinido` or `ErrorDeRango`. The service tests mostly use the aliases. They check `CxStatus.Connected`, `TipoDeVariable.Aceleracion`, `ResultadoDeMedicion.MedicionCompleta`, `ErrorDeInstrumentacion`, `Cancelado` and others.

The trouble with the aliases is that two names share one value. `ToString`, the debugger and any logging show whichever name the runtime picks, so a reader can't tell which name is the real one. The aliases also hid typos in the primary names, such as `Acerenometro`, `CfgChnNotAvalable`, `ChnNotready` and `ComunicatioError`. I am keeping the short codes and the Spanish state names as the canonical set, dropping every alias, and fixing the spelling of the primaries. Keeping the aliases and marking them obsolete would still leave two names per value, which is the problem I want gone, so I am removing them outright.

The numeric values do not move. Every alias sits after the real members, so removing them shifts nothing. The typo fixes rename members in place. Anything that stores these values as integers or passes them across the native boundary sees the same numbers as before. `Acelerometro` already exists as an alias, so the sensor-type test keeps its name, and that name now names the primary member instead of an alias.

The tests then take the canonical names one for one. `Connected` becomes `Conectado` and `Disconnected` becomes `Desconectado`. The `VspService.TipoDeVariable` lookups become `Acl` and `Vel`. In the result array, `ErrorDeCanalNoDefinido` becomes `CfgChnError`, `ErrorDeCanalDeshabilitado` becomes `VspChnDisable`, and so on through `CfgChnNotAvailable`. `ErrorDeRango` becomes `OverFlow`, `Cancelado` becomes `MeasureCancel`, `ErrorDeInicio` becomes `PFdoStartError`, and `ErrorDeInstrumentacion` becomes `VspDesconectado`.

One place needs care. The single-capture test asserts `EstadoDeMedicion.Transmitido` as the final state. Since `Transmitido` equals `Terminado`, the right replacement is `Terminado`, not `Transmitiendo`. The same test still expects `Midiendo` and `Transmitiendo` to appear in the collected states, and those stay. The `FdoConfig.TipoDeVariable` members used to build captures (`Aceleracion`, `Desplazamiento`, `Envolvente`) belong to a separate enum from `VspService.TipoDeVariable` and are left as they are. I should confirm that enum carries no aliases of its own.

Other code across the project that uses the old aliases will stop compiling, so I have to search for every use and move it over. That is probably UI code, logging and the capture pipeline. The tests should keep pinning the exact results per channel configuration, the overflow case, cancellation versus a start that is refused while a capture is running, and the disconnected outcome. With one name per value, each of those assertions now names exactly one state.